The database tests are unreliable. This test class does not take part in the shared "App" test collection, so xUnit can run it in parallel with other tests that probably touch the same static application state. Two of its tests also pin behaviour that the business models probably do not promise: that DeleteAll on transfers restarts numbering at 1, and that reading articles by a list of codes returns them in the order asked for. The suite should give stable, meaningful results without depending on these assumptions.

Right now DatabaseTests builds its own temporary db3 file in the temp folder and has no collection attribute. xUnit can therefore run it alongside any other test class. Other test classes probably share static state through the business models or app setup, and those are probably grouped under an "App" collection. I will put this class in that collection so it runs one after another with them, not alongside. I still need to check that the "App" collection and its definition exist under exactly that name, because xUnit quietly creates a new, unrelated collection when the name does not match.

Two tests rely on shaky assumptions. DeleteAll_RestartsTheAutoIncrement asserts that after two inserts GetLast returns Code 1, and that after DeleteAll a fresh insert gets Code 1 again. That depends on how SQLite handles AUTOINCREMENT and its sequence table, and on how GetLast orders rows. Neither seems to be a guarantee of TransfertBusinessModel. Articles_ReadByAListOfCodes asserts that Get with codes 3 and 1 returns them in that order. An IN-style query does not promise any order. I could try to make the code meet these expectations, for example by sorting the results to match the input list or by resetting the sequence. But that would change production behaviour just to suit a test. The better choice is to remove the two tests and keep the suite to behaviour the models really promise.

With the transfer test gone, nothing here uses TransfertTypeEnum or TransfertStatutEnum anymore, so the CocktailApp.Model.Enums using can go. The remaining tests, such as the regroupement-descendant check, stay as they are. They sort their results before comparing, so they do not depend on row order.